Two data-access methods in the framework's data layer leave connections and readers open. The table-existence check temporarily switches to another database name and calls Fill on the instance's shared connection, whose connection string was built for the original database. The max-value lookup opens the connection and never closes the reader, disposes the command, or closes the connection, so connections leak across calls. Both should leave the instance's connection exactly as they found it and release everything they open, whether the query succeeds or fails.

In the table-existence method, the code saves DatabaseName, sets _databaseName to the target database, runs Fill with a select against the table, and restores the name in finally. Fill goes through this.dbConnection, though, and that object was created for the original database, so swapping the name probably does not redirect the query. I'll save the current dbConnection and build a fresh OleDbConnection from this.ConnectionString after the name is swapped. That assumes ConnectionString is derived from DatabaseName, which I still need to confirm. I'll assign it to dbConnection for the Fill, then in finally restore the saved connection and dispose the temporary one. Reopening or mutating the shared connection would disturb any caller that has it open. A throwaway connection avoids that.

In the max-value method, base.Open() is called, a reader is taken from a new OleDbCommand, and nothing is released. The comment even says the connection is not closed. I'll hoist the reader and command declarations above the try, initialized to null, and add a finally that closes the reader if set, disposes the command if set, and calls base.Close(). The catch still records lastSqlError and returns num, and the finally runs after that return too. One edge case is when Open itself throws. The reader is then null, and base.Close() must tolerate a connection that never opened, which I should check. The comment in the try that says the connection is not closed gets updated to match.

Tests should check three things. After the existence check, dbConnection and DatabaseName are the same as before, on both the success and the failure path. The existence check still reports true for an existing empty table. After the max lookup, including a failing query, the connection is closed.